The smoother used for vertical velocity can hand back no value, so every caller has to remember its own fallback to the raw reading. It should always return a usable smoothed number, so callers stay simple and relative height is computed the same way everywhere.

When both the current and previous vertical velocities are present, the relative height calculation passes the current velocity through relativeHeightSmoother.GetNextValue. Because that method can return null, the result is coalesced with verticalVelocity.Value. The smoothed value and the raw previous velocity then go into a DataNowAndThen, together with the previous record's relative height channel value and the two UTC times. The null return is what forces the fallback, and probably every other caller repeats the same pattern. Rather than keep the fallback at each call site, I am making the smoother itself always return a value. Probably it should return the input while it has too few samples to smooth.

Once GetNextValue returns a plain non-nullable value, the ?? here is dead code, and for a value type it probably will not compile. So I drop it and use the result directly. Other callers of GetNextValue still need a look and the same cleanup. The edge case that matters is the first sample, or any sample taken while the smoother has no history. There, the smoother must return the input unchanged, so relative height for early records matches what the fallback gave before. A test should check that the first GetNextValue call returns its input, that later calls return smoothed values, and that the relative height for the first record pair is unchanged.